The CtrlNumOficio class exposes the official-letter number through a misspelled property, Numero_Ocifio, and its doc comment repeats the typo. It should be spelled Numero_Oficio so the name is correct and matches sibling classes such as CtrlNumCircular's Numero_Circular.

CtrlNumOficio holds one row of num_oficios, and its auto-property Numero_Ocifio, with a private setter, stores num_oficio. The query loop fills it with int.Parse(leer[0].ToString()) inside an object initializer. The misspelling is in the property name and in the summary comment. I will rename the property and fix the comment. Parsing, column order and the other fields stay as they are. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value. Because the setter is private, a straight rename is simplest.

The name is referenced in more places. The parameterized test that maps columns to properties has "num_oficio:Numero_Ocifio" for CtrlNumOficio, and it has to become "num_oficio:Numero_Oficio". That test should then confirm that num_oficio binds to the renamed property. Anything that reads the property by name, such as grid column bindings or reflection-based mappers, probably needs a search for the old spelling too.